In TileRow's Fill method, the bound TileRowItem is held in a variable called `tri`. The abbreviation is cryptic and reads like "try" or a count of three, which is confusing in a method that also talks about three files and gaps. The variable should get a plain, descriptive name so the method reads clearly. Behaviour must stay exactly the same.

Fill pattern-matches DataContext to a TileRowItem. If the match fails, it clears every FileTile child. Otherwise it adds tiles until there are as many as item.Files, sets visibility, content and margin on each, and calls Tab.Shown when the row is loaded. The matched variable is named `tri`, and that name is used in every expression that follows. That includes the margin expression under the comment about three files, where `tri` looks almost like a number. Renaming it to `item` makes the loop conditions and the Shown call read naturally. The row only ever binds one item, so a short general noun loses nothing. A longer name like `tileRowItem` would stretch the already dense ternaries.

This is a purely local rename within one method. No signatures or public members change, so nothing else in the project needs to change. I have to catch every use, or the compile breaks: the while condition, the visibility and Show ternaries, the margin expression, and the Tab.Shown call. No new test is needed. Any existing tests that check tile counts, collapsed surplus tiles and the last-tile margin of 0 should pass unchanged.